When I run the multi-column subject ledger (多栏式科目明细账) from the finance menu of the main window, the query form opens in its own tab. Pressing Preview is meant to open the ledger in a new tab and close the query. Instead, the ledger's tab is the one that disappears, and the query's tab stays open. The result page should remain, with the opening balance, the running balance and one column per sub-subject, and only the query's tab should go away. The test for this report should drive the real main window so that a regression like this gets caught.

Today, when a form hosted in a main-window tab closes (TopLevel false), FrmBase_FormClosed calls BaseOp.Removetab(this.Name). As far as I can tell, Removetab acts on the currently selected page. That works for an ordinary form, whose own tab is the selected one. The multi-column query is different: Btn_Prew first opens FrmMulColumnAccount through Addtab, which selects the new tab, and only then does the query close. Removetab therefore removes the ledger's page and leaves the query's page behind.

I'd rather not change Removetab or the lookup by name, because other callers probably depend on them. Instead, FrmBase_FormClosed can look at its own host. If Parent is a TabPage inside a TabControl and that page is not the SelectedTab, the form removes exactly that page from the TabControl. In every other case it keeps the existing Removetab call, so the common path where a form closes its own selected tab behaves as before. A form whose parent is not a TabPage, or whose page isn't hosted in a TabControl, also falls through to the old path. I should still check whether any other form opens a tab before closing itself, because those forms get the new behaviour too.

The current MulColumnAccount test cannot catch this bug. It uses a bare Form as BaseOp.Frmain and stubs Addtab to capture the result, so no real tabs are ever added or removed. I'll rewrite it against a real FrmMain from Main.MainTests.OpenMain. It will click Btn_Fee and then the FrmMulColumn button in TabMain's first control, take the query form from the selected tab, and press Btn_Prew. It should then assert that the tab texts are exactly "财务管理" and "多栏式科目明细账", that the selected tab hosts a FrmMulColumnAccount, and that the balances and sub-subject columns are unchanged. CloseMain goes in a finally block.